Several UI test classes each keep their own private copy of the same plumbing. Each one starts the real menu form through reflection on the application object, waits for a modal screen with a timer, runs the test steps, closes the screen and rethrows any failure. Each also has its own path to the program's database in the test folder and its own query-rows helper. The copies have already drifted: some dispose the screen and some only close it. I want one shared version of this behaviour that every test class uses, with the same results as today.

Right now this test class opens Form7 and Form34 through a private MenuAc and a private generic Ac. MenuAc creates a ValbeZa.My.MyApplication, calls its non-public OnCreateMainForm by reflection and reads the non-public MainForm, which is the Form2 menu, then shows it. Ac starts a 50 ms timer, calls the action that clicks the menu handler, and waits. When a visible T appears, it stops the timer, runs the steps and keeps any exception. It then closes and disposes the window unless it is already disposed, so the next opening gets a fresh default instance. Finally it rethrows the stored exception through ExceptionDispatchInfo. The class also has a private Asistan that combines the folder with "Tampon" and "Asistan.MDB".

AktarimTestleri carries nearly the same MenuAc and Ac pair, plus Asistan, KitapYap and Satirlar. DisaAktarmaTestleri folds the same steps into a single private MenudenAc(Of T). That version only calls Close on the screen and never disposes it. EskiVersiyonTestleri inlines the same logic in Form29Ac and types the Asistan.MDB path out by hand. The copies are already drifting, and the dispose difference matters. A form shown with ShowDialog is not disposed by Close, so a default instance could be reused with stale state. I want every class to go through one MenudenAc(Of T) that takes the handler name and the steps. I also want one Asistan and one Satirlar, kept next to where Sorgu and Tikla probably already live as shared helpers. That needs a check.

I could keep the two-piece MenuAc plus Ac design, since it is more general. But every caller pairs them the same way: open the menu, click one handler, close the menu. So the single call is what the tests actually need. The Form7Ac and Form34Ac wrappers stay as thin one-liners, which keeps the test bodies readable. The type argument is inferred from the Action(Of Form7) or Action(Of Form34) passed in.

The shared helper has to handle what the copies handled between them. The steps may dispose the screen themselves, as Form29's transfer does, so it must check IsDisposed before closing. It should dispose as well as close, so later openings start fresh. The menu must be closed even when the steps fail, and the failure must be rethrown with its original stack trace. A handler that never shows the expected form would leave the timer ticking while the click returns. That is the same behaviour as today, and I don't want to change it here. Once the helpers are gone, Imports System.Reflection has no remaining users in these classes and can go.

No test assertions should change. The Form7 and Form34 scenarios here, and the Form5, Form1, Form29 and label-driven export tests elsewhere, should pass as before. A check worth keeping in mind is that a failing step still surfaces as the original assertion failure rather than a reflection or dispose error. Opening the same form twice in one test class should also start from a fresh instance.